The "历史版本 → 版本4.7" menu opens a 4.7 window that is only a shell. Its buttons, radio buttons and menu items do nothing. Generate produces no files. Switching between author and custom code header comment leaves the annex box unchanged. Switching C#/VB does not convert the imported attributes or the header comment. I want this window to behave like the main window, with output marked as 4.7. The main window should reappear when the 4.7 window closes. The two windows should not drift apart in how the header comment and language switching work.

Right now the main form holds its own logic for the annex box. A private SwitchAnnex swaps txtAnnex.Text with p_strAnnexOther and flips p_blnCodeComment. It returns early when the requested state is already the current one, which matters because CheckedChanged fires on both radio buttons. radLanguageType_Click rewrites "[Serializable]" to "<Serializable()> _" and back in the three import-attribute boxes. It then converts the custom header comment between "//" and "'" line prefixes with a multiline regex. It applies that to whichever copy holds the comment: the visible box when custom comment is active, the stored other value when it is not. The 4.7 window has empty handlers for all of this, so nothing happens there.

The 4.7 window needs exactly the same behaviour, and copying these methods into it would leave two versions to keep in step. ECGFormHelper already serves as the shared helper for both windows, so I move the logic there as static methods. The state stays per form, because each window has its own text box and its own "other" value. I therefore pass the text box plus ref parameters for the stored string and the flag, rather than keeping static fields in the helper. The initial header comment string moves into a shared constant so both forms start from the same text. The main form keeps its fields and just calls the helper, and the Regex using goes away from this file.

Opening the 4.7 window currently hides the main window and attaches a FormClosed delegate to show it again. I want the 4.7 window itself to own bringing the main window back when it closes, so that any path that closes it restores the main window. The delegate here then goes away and the comment says where that happens. I still need to confirm that the 4.7 window actually does this. Otherwise the user is left with a hidden main form and no way back.

Code generation for 4.7 should reuse the main window's generation path with LanguageCodeHelper4_7 and a "4.7" version label, not a second copy of it. That shared path probably needs the working directory. p_s_ECG_CurrentDirectory is private and is copied once from ECGConsts at type initialization. I widen it to internal so the other window and the tests can reach it, and leave the copy-once behaviour as it is. The 4.7 window also needs its constructor to select Oracle and show the promotion links. Its chkORMap handler disables and clears the schema option, and its menu items route through ECGFormHelper.OpenTarget so tests can intercept them.

Edge cases I need to handle:
- Switching language while in author mode must convert the stored comment, not the author text.
- Switching back to custom comment must show the converted text.
- The regex anchors on line starts, so only leading "//" or "'" is touched.
- Repeated clicks on the already-selected radio must not swap the texts twice.

Tests should open the 4.7 window through the main form's menu handler, the way a user does, with ShowMessage and OpenTarget redirected. For SQLite and MySql, they should check that generating reports two entity files and that an entity carries "(EntitysCodeGenerate 4.7)". They should also check that a Save override and a BaseEntity file are written. With ORMap off, the C# entity should contain no BaseEntity and still compile. Tests should also cover the annex and language switching round trip, and that closing the 4.7 window shows the main window again.